When a batch's splats have fewer spherical-harmonic coefficients than the store's degree, the SH output gets short records per splat. Every splat should then take up exactly the store's per-splat width, with any missing coefficients written as zeros. That keeps later records aligned and readers from reading misplaced data.

Right now, when b.ShCoeffs * 3 differs from the store's coefficient count, each splat is written alone with Math.Min of the two sizes. When the batch has more coefficients than the store, that truncates each splat correctly. When it has fewer, each splat writes only its own bytes. The SH stream then holds fewer than `coefficients` bytes per splat, and every later record shifts. Anything that indexes the stream at a fixed stride per splat, which is probably how it is read back, gets misaligned data.

I keep the per-splat loop and, after each splat's own bytes, write a zero-filled buffer for the remaining width. I allocate that buffer once per batch, not once per splat. When the batch has more coefficients than the store, the buffer is empty and the truncation behaves as before. The matching-count path stays unchanged. A test should write a batch with a lower SH degree into a higher-degree store and check that the stream length is count times the store's width, with zeros in each padded tail.